The screen-capture method uses a cryptic two-letter name, `gh`, for its Graphics object. That makes the code harder to read and maintain. The variable should get a clear, descriptive name, and capture behaviour must stay exactly as it is now.

The method builds a 32bpp ARGB bitmap the size of the selection. It opens a Graphics on it inside a using block and calls CopyFromScreen from origin to (0,0) with selection.Size and SourceCopy, then returns the bitmap. The only problem is readability. The local `gh` says nothing about what it holds, and it is the one abbreviated name in an otherwise plainly written block. I'm renaming it to `graphics`, which matches the type and common C# convention. Something shorter like `g` would be no clearer than what's there.

The variable is scoped to the using block, so nothing outside this method can refer to it and no other code needs to change. I'll re-indent the continuation lines of the CopyFromScreen call so the arguments stay aligned under the opening parenthesis after the longer name. No test is needed beyond the existing build, since behaviour is unchanged. Any existing capture test should still pass.